In the firmware CRC verification routines, the local variable that holds the sector count passed to ATBL_GetFirmwareCRC is named iTmpIsector. The name reads like a typo of iSector and gives no hint that it can differ from it. Above 0x08400000 on small-flash devices the count is halved, with one extra unit for odd counts, and a reader can easily take it for a scratch copy. I want it renamed in both verification paths so it states what it holds, with no change in behaviour.

Right now both verification blocks copy iSector into iTmpIsector and later cast it to ushort for ATBL_GetFirmwareCRC. In the first block, the small-flash case above 0x08400000 reads in 2 KB units, so the value is recomputed. It becomes iSector / 2 when iSector is even. When it is odd, it becomes iSector / 2 + 1, and array1k is filled with m_fillData so the local checksum covers the padded 1 KB block. In the second block the value is never changed after the copy. In both, it is the count the device is asked to read, which may not be the 1 KB sector count. "Tmp" hides that, and "Isector" looks like a slip for iSector.

I'm choosing iReadSectors because it names the count actually sent for reading. I considered renaming iSector as well, or merging the two blocks. Either would touch more logic than this cleanup needs, and the second block's plain copy may exist only to match the first. Each declaration is local to its own block, so renaming both keeps them consistent without any scoping conflict. The same pass over the XML helpers elsewhere renames the misleading title element variable to member, in the same spirit.

Nothing else should change. The halving arithmetic, the fill of array1k, the ushort cast, the 50 ms sleep and the timeout restore on failure all stay as they are. I'll rebuild to catch any missed reference. A regression check should confirm that verifying an odd sector count above 0x08400000 still requests iSector / 2 + 1 units with fill padding, and that an even count requests half. It should also confirm that the second path still passes iSector unchanged.